The triage pages set ModifierAnswerId to a bare 20 whenever an answer carries no modifier. Readers can't tell that 20 means "no modifier", and copies can drift apart. Every page should state that meaning by name and keep the stored value the same.

In this page's submit handler, the free-text answer is cleaned with RemoveSpecialsChars and written to both Answer and AppUIAnswer. Then ModifierAnswerId is hard-coded to 20 before ReplaceSurveyAnswer runs. The same literal appears on other triage pages too: blood thinners, gender, the yes/no pages, disability, date plus reason, temperature, and the shared SurveyAnswer factory. Nothing in these pages says what 20 means. I'll replace it with a cast of the None member of the AvailableModifier enum in TalvaVio.Types, and add that using directive here.

I'm leaving ModifierAnswerId as an int rather than changing it to the enum type. The model, its serialization and its consumers probably depend on the int. The one thing that matters is that AvailableModifier.None really equals 20; I need to check that in the enum definition. A test should assert that the stored ModifierAnswerId is still 20 after this page submits.